The guardian list menu for attacking monsters lays out item and blank boxes in a grid, and the row calculation wraps an integer division in a redundant `(int)` cast in several places. This clutters code that is already easy to misread and suggests the division might not be integral. The row arithmetic should read as plain integer division, with no visible change to where any box is placed.

Each placement block in this class computes the box's column as `viewItemIndex % limitIndex` and its row as `(int)(viewItemIndex / limitIndex)`, then positions the box using `lastIndex * 95 + 43` for x and, in most places, `-94 * lastLine - 45` for y. The existing comment's worked example, row 7 / 5 = 1, already treats the division as integer division, and `lastIndex` takes the modulo result with no cast. That strongly suggests `viewItemIndex` and `limitIndex` are both `int`, which makes the cast a no-op. I still need to check their declarations. If either one were a float, dropping the cast would either fail to compile or change the rounding, and I would need to keep the cast.

The same expression appears in four blocks: the regular item boxes, the blank filler boxes, and two other item-population paths. I want all of them to read the same way, so I remove the cast in each one rather than leaving a mix of styles. I leave the surrounding arithmetic, parenting and scaling alone, so this is purely a readability change. Only this class changes, so no other files need their own check.

The edge cases are the same as before. A `limitIndex` of zero would throw in either form, and non-negative indices truncate identically whether or not the cast is there. A test should fix concrete positions to confirm nothing shifts. For example, with `limitIndex` of 5, index 7 should land at column 2, row 1, which gives x = 233 and y = -139. Indices 0, 4 and 5 should also confirm the row boundaries.